The send code should build and run without real hardware, against a simulated receiver card, so that tests and a small example can exercise validation, direct and bin sends, and the solid-data commit. Today the single-target commit confirmation does not fit the scanner-polling layer it builds against.

After the commit write, when a single target is selected, this branch confirms the result by calling CheckOneScannerState on the PollingScannerAccessor singleton with four arguments: 15, 1000, 1000 and null. The comment above it says the commit write's own result is ignored and netState comes from that poll. The polling accessor that the code now builds against probably only offers the two-argument form, so this call is what stops the file from compiling. The meaning of the extra 1000 and the null is unclear; they may have been defaults or an unused callback.

I will call the two-argument form and keep 15 and 1000. I won't add a four-argument overload just to keep this call as it is. Nothing else here seems to need those values, and the netState logic stays the same. I still need to check whether other callers of CheckOneScannerState pass the same extra arguments. A test should run the solid-data commit in direct mode with a powered simulated card and expect success and a committed card. It should also check that an unpowered card shows up as a failed netState.